Several members of Module1 in the Configurator code have unclear names: aap, asj, ajn and ajw. A reader cannot tell from a call site what they do, such as opening a port or deciding whether the loaded library may be unloaded. Rename them after what they do, with no change in behaviour, so that code like TSensor_Release and COMPort_StartReader reads clearly.

The static field aap holds the loaded library's HINSTANCE__*, and UnloadLibrary hands it to FreeLibrary. asj returns 0 when that field is non-null and 1 otherwise, and TSensor_Release unloads the library only when the result is 0. ajn opens the threaded port's handle through OpenPortFile, taking the path plus rate, byte size, parity, stop bits and queue sizes. The reopen path calls it with the path read from the small-buffer name layout. ajw prepares the reader to wait for EV_RXCHAR and runs in COMPort_StartReader before the open flag at offset 65 is checked. I am giving these the names library, Library_Release, COMPort_Open and COMPort_PrepareReader. The two COMPort names fit the existing COMPort_StartReader naming.

This is a pure rename. Bodies, parameter orders and return conventions stay exactly as they are. I also need to update every caller and the comments that mention the old names in the reopen code, COMPort_StartReader, UnloadLibrary and TSensor_Release. A search for any other references to the old names is still worth doing. No new test is needed beyond a clean build. Existing behaviour should be unchanged, in particular that TSensor_Release unloads only when a library handle is present.